Whenever a new robot API object is created, it shuts down the communication threads of the previous one by aborting them. Thread abort is not supported on modern .NET: it throws there, so a second connection, a reconnect or a new console front end cannot rebuild the API object. This file also still uses the old global packet constants (start word, length, message type and packet-id positions), which have moved into a namespaced globals class. The wanted outcome: older threads stop cleanly before new ones start, and packets are framed and parsed exactly as before.

Today the constructor resets the outgoing queue and Bit_test_id. It then calls Abort on incoming_communication_buffer_handler_thread if one exists and starts a fresh incoming thread. It does the same for outgoing_communication_handler_thread. Both handlers are `while (true)` loops that block on an AutoResetEvent with an untimed WaitOne. The incoming one waits on the device's Incoming_byte_auto_reset_event. The outgoing one waits on the queue's m_outgoing_communication_auto_reset_event. Abort was the only way out of those loops, and it is unavailable on current runtimes.

I'll replace it with a cooperative stop. A private static volatile bool, communication_threads_stop, becomes the loop condition of both handlers. Both WaitOne calls get a timeout of THREAD_STOP_CHECK_TIME (100 ms), so a thread parked on an event that never fires still comes back to check the flag. The constructor sets the flag, Joins both old threads (null-conditional, since the first object has none), clears the flag, and only then starts the new threads. I considered a CancellationToken or signalling the events to wake the threads. But the fields are static and shared by every API object, and the events belong to the device and the queue. A static flag with a bounded wait is the smallest change that fits how the code already works. Joining both threads before starting either new one also means old and new readers never overlap on the device's cyclic buffer.

The timed wait needs checking on both paths. When WaitOne times out, the incoming loop just re-tests Receive_buffer_cyclic_index against read_index, and the outgoing loop reads the queue Count, probably zero. So a wake with nothing to do is harmless. The outgoing inner loop drains the whole queue before the flag is seen again. Join can therefore wait for pending packets to be written, which seems acceptable. When the device exposes no event, the incoming loop already spins, and it now also exits on the flag. One risk: if an API object is ever built from one of these two threads, Join would wait on itself and never return. I still need to check where construction is called from. The flag is static, so two constructors running at once could interleave, probably not a real case.

The second part is the globals move. The file now imports Server.Global_Variables and statically imports its GlobalVariables. PROGRAM_PACKET_START_WORD0 becomes API_MSG_PREAMBLE in the incoming parser, the frame check and the packet builder. The PacketParameters casts become COM_PACKET_INDEX_INDICATION_1/2, COM_PACKET_INDEX_MESSAGE_TYPE and COM_PACKET_INDEX_MESSAGE_SIZE. These are used in the Response_info packet_id copy, the returned-parameters and acknowledge id checks, the debug decoding and the length/checksum fill. The new constants must equal the old enum values, or every frame fails the check or lands at wrong offsets. I need to verify that in the globals file. The RcAPI sibling already derives its length offset from COM_PACKET_INDEX_MESSAGE_SIZE, so it stays consistent with this file.

Other files referring to the old top-level GlobalVariables or PacketParameters probably need the same import change. I should search for remaining uses of PROGRAM_PACKET_START_WORD0 and PacketParameters across the project.

Tests should construct two API objects in a row and check three things: construction returns within a bounded time, the first object's threads have ended, and only the new threads consume incoming bytes and outgoing packets. That should hold both with and without a device event. A round-trip test should build a packet with the outgoing builder and feed it to the incoming frame check. It should pass the preamble, length and checksum checks, and both packet-id bytes should read back at the same offsets they were written to.